At VIP level 5 exactly, the VIP panel shows the wrong text. It goes down the "exp still needed for next level" path instead of the top-tier text that uses VIP table row 5 and the raw VipExp. Level 5 should show the same text as levels above it.

When the VIP quest list event is unsubscribed, the code sets gamePlayer.VipLevel from PlayerManager.Single.vipLevel. It then branches on VipLevel > 5. Only that branch loads row 5 of VIPTable and builds the description with string 280005 and the raw VipExp. At level 5 the comparison fails, so the player falls into the remaining-exp branch. That branch probably looks up the next level's row and subtracts VipExp, which is the wrong text for someone already at the top display tier. The fix is an off-by-one: change the condition to >= 5 and update the comment to say "from level 5 up".

I'm keeping the fixed lookup of row 5 and not changing the else branch. Levels 4 and below still show the exp remaining, using the comment's example of 1000 − 400 = 600. A test should check that levels 4, 5 and 6 each get the expected string. Level 5 must match level 6's format and not show a subtraction.